Loading the vessels of a manure storage calculation returns only the first vessel, even when the calculation has several. The same happens for livestock and revisions, and for revisions the query has no ORDER BY, so the returned row is arbitrary. Callers need every row to work out storage correctly.

Today Vessels.LoadCalculation builds a parameter list for @fkManureStorageId and runs the SELECT_ALL query with WHERE_CALCULATION through Vessels.LoadFirst. It returns a single Vessel, and a comment in the method admits that the other rows are dropped. Livestock and Revision follow the same LoadFirst pattern. For Revision the order is not fixed, so which row comes back can vary. I will keep the same query and parameters, call Load instead, and wrap the result in a new Vessels collection, so the return type becomes Vessels. I do the same for Livestocks and Revisions so the three loaders behave alike. Adding an ORDER BY to keep a single row would still hide the extra vessels, so I am not doing that.

Changing the return type breaks any caller that reads a property such as Capacity straight off the result. I still need to look through the project for those callers and update them. The existing test needs a second vessel, which gives 90 and 800 as capacities, and two livestock rows, with quantities 40 and 12. It should compare the sorted values. For revisions it should use Single(), because updating the one revision twice must still leave exactly one row, with Qty -60.